The order-confirm handler in the received-order (textile) screen is hard to read and does wasteful work. On every product row it creates and configures a new HttpClient that is never used, because the request actually goes through the client created earlier. The variable names (dbtest2, http1, httpox, httpgetos) say nothing about their purpose, a literal string is needlessly converted with ToString, and the total calculation declares a stock-name local it never reads. I want this tidied so that behaviour stays exactly the same: same requests, same order, same results. The code should simply be clearer, and it should stop allocating clients it does not need.

BtnOnay_Clicked loads the stored settings with App.Database.VerileriGetirAsync into a variable called dbtest2 and reads WebService, VeriTabaniYolu, KullanicAdi, Sifre and depoID from its first element. If the subtotal field shows zero it warns the user. Otherwise it sets Iskontor from the discount entry, falling back to "0". It creates http1 with a Mozilla User-Agent and calls sonEvrakNo to get the next document sequence. Then it loops over _veriler and calls UrunListEkle once per row, passing the previous structure_guid back in each time.

The main problem is inside that loop. Each pass builds a new HttpClient named httpox and adds the same header to it, but the actual GetStringAsync call uses http1. So httpox is dead weight. It is allocated and configured on every row, never disposed, and it suggests to a reader that each row gets its own client when it does not. The fix is to delete httpox and keep making every call through the single client created before the loop. Since http1 is already the client doing the work, this changes no request.

I will also rename things so they say what they hold. dbtest2 becomes a name for the settings list, http1 becomes a plain client name, and httpgetos becomes a name for the URL being built. The URL strings themselves must stay exactly as they are: same parameter order, same literal values such as Fiyat=23, BelgeNo=25, SiparisTutar=35, Barkod=23 and ID=35, and the same MikroDB_V16_MYSTOK database name. Only the variable names inside them change. I am choosing not to turn the repeated First() calls into one cached item. That would be a reasonable next step, but it spreads further than a rename, and I want this cleanup easy to check line by line.

There are two small leftovers. "0".ToString() is just "0", so the fallback for Iskontor becomes the literal. In the total calculation, the loop over TekstilUrunEkle.stok_bilgileri assigns item.StokAdi to a local stokadi that is never read. Removing it does not change how toplam is built from listedeki_satir_sayisi_toplam_tutar.

On edge cases, nothing should shift. An empty settings list still throws on First() just as it did. An empty _veriler still skips the loop. A null discount entry still gives "0". Exceptions from GetStringAsync or Int32.Parse still go to the same try block as before. Because structure_guid was always taken from http1's response, the chaining between rows is unchanged. I still need to check that no other code in the file refers to dbtest2, http1 or httpox by name. They are locals in this handler, so the rename should stay contained there, but I'll confirm it. Nothing outside this file needs to change.

A test, or a manual check against a stub endpoint, should confirm three things. First, one sonEvrakNo request is made, followed by exactly one UrunListEkle request per row, with query strings identical to what the handler produced before. Second, each row's SiparisGuid equals the previous response. Third, the handler creates only one client per confirm instead of one plus one per row. The toplam calculation should also give the same sum for a sample stok_bilgileri list.